Currency type keys such as "coin", "gold", "bind_gold", "god_armor", "god_weapon", "donate", "pk_honor" and "cross_fight_point" are typed out as bare string literals in many places: player money lookups, currency checks, shop views, item cost checks, task rewards and labels. A single typo in any copy fails silently, and there is no one place to see which keys exist. Please make every currency key come from one shared definition next to the other currency settings, so all call sites agree. Behaviour and the key text itself must not change.

Right now PlayerManager works out which currency a caller means by comparing the incoming type string against literals. One switch maps the eight keys to a PlayerProperty.IntPropertyUpdateType value. Another switch reads the matching field off `me` (coin, gold, bind_gold and so on). CheckCurrencyEnough and GetCurrencyNum do the same job with if/else chains on "coin" and "gold". The same spellings turn up again in ItemManager, ShopComInfoView, ValueManager, BangHuiTask, TaskAwardItem, LuckyView and ResourceFindView. Nothing ties these copies together. If someone writes "bindgold" in one place, that branch simply never matches, and the compiler has no way to catch it.

The fix is to give each key a named definition in ConfigGroup, which already holds the related CURRENCY_GOODS_ID_* values, and reference that name everywhere. The definitions have to be `const string` rather than `static readonly`, because C# only accepts compile-time constants as switch case labels, and several of these sites are switches. Their values must be exactly the current literals. These keys arrive as data, for example shopcfg.payRefreshCurrencys, cfg.costCurrency[j].type and taskRewardDataCurrency.currency, and they probably come from config tables or the server, so any change to the text would break matching.

I considered an enum, but every consumer is handed a string from data. That would mean parsing at each boundary and changing the signatures of methods like GetPlayerMoney, CheckCurrencyEnough and GetCurrencyNum. Named string constants get rid of the duplicated spellings with a purely mechanical edit and leave the public signatures as they are.

Edge cases come down to keeping behaviour identical. CheckCurrencyEnough and GetCurrencyNum name only coin and gold in the branches I'm editing. I just swap the literals and leave the other branches and the fallthrough results alone. In the shop view, gold and pk_honor both light up slot 2, and that stays as it is. Unknown keys in GetKeyValue still return 0. Some files refer to Config.ConfigGroup and others to plain ConfigGroup, depending on their using directives, so each reference needs to resolve in its own file. Any switch over these constants must also have no two labels with the same value, and distinct names with distinct text guarantee that.

Beyond this file, every other place that compares against a currency literal should move over as well, including the shop, item, task, lucky-draw and resource-find views. The project probably has more sites, for example inside CurrencyUtil.P2G and any callers of GetPlayerMoney. Those still need a search for quoted currency names, so that no literal copies are left behind to drift.

A test should assert that each constant's value equals its previous literal. It should also check that, for each of the eight keys, the money lookup returns the matching field of the player info and the update-type mapping returns the matching enum member, and that an unrecognised key still falls back to the existing default. Finally, it's worth checking that CalMoneySpName and the goods-id lookup in ItemManager still return the same sprite names and ids for each key.